The device configuration form no longer builds against the updated device and configuration library. The backup-config constructor, the generic device-config factory and the copy-running-config-to-boot call have changed their parameters. The form needs to compile and behave as before: open a device's backup view with the firmware version of its first backup when one exists, open ordinary devices, and sync running config to boot.

Today the form builds a Dev_BackupConfigIxneren with autoRead: true, backUpAll: false and firstBackup set to the firmware version of the first entry in ListBackups. When that list is empty or the device is not an IBackupHistory, the call throws, and the catch builds the reader without a version. Other devices go through Dev_ConfigAny.NewDevice with autoRead and backupEnabled. The sync handler calls CopyRunningConfigToBoot(overwriteDontAsk: true). The library these come from has changed. The Ixneren constructor now takes the version as force_version, and autoRead, backUpAll, backupEnabled and overwriteDontAsk are gone from the calls. Related files are being adapted in the same way, for example the FwVersionStatus values and the CloseControl arity, so this is an API catch-up rather than a feature.

I keep the try/catch fallback and the incompatible-config check as they are and only change the arguments. What I can't confirm from here is whether the dropped flags now default to the values the form used to pass. That matters most for CopyRunningConfigToBoot: if it now prompts before overwriting, the sync handler's behaviour changes, so the library needs a look. Tests should check three things: a device with backups passes the first backup's firmware version, an empty backup list still falls back without a version, and ConfigSyncSuccess reflects the return value of the boot copy.